The CommandResult enumeration uses old SCREAMING_CASE member names such as RESULT_VOLTAGE_OUT and EXIT_STANDBY_MODE_FAIL. These names are inconsistent and in places misleading; RESULT_WRITE_DATA, for example, does not say that it is an error. The members are being renamed to descriptive PascalCase names. The helper that maps a CommandResult to an ErrorCode must keep compiling and must map each outcome to the same ErrorCode as before. Reset and read/write failures have to keep producing the same user-facing errors.

ToErrorCode switches on CommandResult and turns each outcome into an ErrorCode. ConnectError becomes Connect_Error, low voltage becomes Low_Voltage, and a password failure becomes Password_Check_Fail. Write-data and write-checksum failures both give Write_File_Data_Fail, and read-data and read-checksum failures both give Read_File_Data_Fail. The two mode-entry failures map to their Enter_*_Mode_Fail codes. The exit-mode failure and success cases then look at ErrorType in an inner switch. The default is Unknown_Error, and the comment above it names the exit-mode case as the one that can fall through to that default during a reset. Because the enum members are being renamed, every case label here stops compiling.

This is a pure rename, so I carry the mapping over one to one. RESULT_VOLTAGE_OUT becomes LowBattery. WRITEDATA_CHECKSUM_ERROR becomes DataError. READDATA_CHECKSUM_ERROR becomes ResponseDataError. RESULT_PASSWORD_RESULT becomes CommandSendCPSPWDError. RESULT_PROGRAMMING_MODE_FAIL and RESULT_READ_ENTRY_MODE_FAIL become CommandEnterWriteModeError and CommandEnterReadModeError. EXIT_STANDBY_MODE_FAIL becomes CommandExitModeError. I also update the comment so it names CommandExitModeError. I considered adding aliases or casting through integer values, but that would keep the old names alive and hide mistakes, so direct renames are better. The one risk is pairing a new name with the wrong old one, especially the two checksum variants. I need to check the enum definition to confirm that DataError is the write-side checksum and ResponseDataError is the read side. If any member's underlying value also changed, I should look at persisted or wire values as well.

Every other switch or comparison on CommandResult elsewhere in the project needs the same renames. A table-driven test should feed each renamed CommandResult, together with each ErrorType for the nested cases, into ToErrorCode. It should check that the ErrorCode results match what the old mapping produced. It should also check that CommandExitModeError with an ErrorType that has no inner case still gives Unknown_Error.